Two problems affect the administration reports screen. First, clicking a period shortcut such as "Hier" should set the date range and show the chosen period, for example "Periode : Hier", without the whole screen being rebuilt. Second, the monthly financial statement counts an invoiced repair by its record's creation date. A repair opened just before midnight on the last day of a month, with the device dropped off on the 1st, ends up in the wrong month. It should count only in the month of its drop-off.

The financial statement (GenererBilanFinancier) probably filters invoiced repairs on DateCreation. A Reparation record can be opened the evening before the device actually arrives, so its creation date and DateDepot fall on either side of a month boundary. The total of invoiced repairs then lands in the previous month's statement. Business-wise, the drop-off date is what matters, so I switch the period filter for repairs to DateDepot. I still need to check whether the other report cards (activity, statistics) filter on DateCreation, and decide whether they follow the same rule.

For the period buttons, the handler likely calls LoadRapports again, or something that rebuilds the panel. That throws away the controls the user is looking at. What I want is for the button to set the values of dtDu and dtAu and update the period label in place. I keep the existing controls rather than adding a reload guard, because rebuilding would also reset the other card state.

The tests pin down both behaviours. In the first, I load LoadRapports, click "Hier", and check that dtDu is yesterday's date and that a label reads "Periode : Hier". The label check relies on the controls still being attached to the form after the click.

In the second, the repair has DateCreation five minutes before the 1st and DateDepot exactly on the 1st, with 20000 of labour and a Facturee status. The previous month's statement must show 0 and the current month's must show 20000. That exercises the boundary, with the previous period ending exclusively at `mois`. The regex with the trailing `\s` after 0 keeps it from matching a longer number such as "0...".